The idle timeout in the demo sends players to the gameplay video by calling the loader with a bare build index, 8. That number breaks silently if the build order changes. The scene it jumps to should be named in code, so readers can tell which scene it is.

Today AwayFromKeyboardCount watches for any key or touch and resets the timer on input. After 45 seconds of real time without input, the jump resets _totalTime and sets Time.timeScale back to 1 so the next scene isn't paused. It then calls Loader.GoToScene(8). The 8 means "the gameplay video scene", but the doc comment only says "scene 8". If a scene is inserted or reordered in the build settings, the demo would quietly load the wrong scene. Nearby code is getting the same treatment: a shader property string becomes a named field, and layer 10 becomes a Layers enum value.

I'll import core.configs and pass Scenes.Order.VideoScene instead. I'll also update the summary comment to say "gameplay video scene". I need to confirm that VideoScene's underlying value is still 8 and that GoToScene accepts the enum, or an implicit conversion of it. Other GoToScene calls with literal indices probably need the same pass. A test should check that the idle jump still loads the video scene with timeScale at 1.